Two Blackjack scoring rules are wrong. The soft-hand check depends on how each card scores an Ace, so any hand containing an Ace that totals 21 or less can be reported as soft. The other bug is that a player's non-natural 21 against a dealer natural comes out as a Push when it should be a Lose. Both should follow standard rules, so that dealer hit/stand decisions and payouts come out right.

Right now the soft-hand method flags whether an Ace is present, adds up `card.GetValue()` for every card, and returns true whenever there is an Ace and the total is at most 21. The result then depends on how `GetValue` scores an Ace. If it counts an Ace as 1, every hand with an Ace that hasn't busted looks soft. If it counts 11, a hand with two Aces can go over 21 and not be treated as soft. The correct test is this: count every Ace as 1, then ask whether raising one Ace to 11 (adding 10) still keeps the total at or under 21. For the non-Ace cards I'll score them through `CalculateHandValue` on a single-card list instead of `GetValue`, so ranks are scored the same way in both places.

In outcome resolution, the player-blackjack case returns first. After that, value comparison treats a dealer natural 21 as equal to a player's three-card 21, which gives a Push. I'll add a branch right after the player-blackjack check: if the dealer has blackjack and the player doesn't, return `Lose`. I'll also update the stale comment.

Tests should cover A+6 (soft), A+6+10 (hard), A+A (soft), and a non-natural 21 against a dealer blackjack (Lose).